The WMS task wizards (general receiving, receiving/sorting, general shipping, cycle count) each repeat the same plumbing. Each one keeps its own return-to-home callback, sets up the first step (footer panel, hidden tab headers, step title, default warehouse picker), checks that a warehouse is chosen, wraps next-step work in try/catch with a message box, goes home on "Prior" from step 0, and wires select-all/reverse/none. The copies have begun to drift, and fixing one means editing all of them. I want this shared behaviour in one place so each wizard holds only its own steps. What users see must not change.

Today ucProjectFirst derives straight from ucGuideBase and does everything itself. It stores the Action it receives in a private ReturnWelcomePage field. In InitControl it shows pnlBottomLeft, hides the tab headers with DefaultBoolean.False, sets lblStepTitle from "WmsFirstStep1", and fills pluStockID from SysParam.WmsStockID/Code/Name. Its step-0 check shows the "CheckStockName" empty message by hand. OperationActionForNext wraps the whole step switch in try/catch that shows the exception message. OperationActionForPrior calls ReturnWelcomePage when it is on step 0. The three select-button handlers each call ucGuideLayout.SetSelect on CurTable(). ucProjectSecond, ucProjectThird and ucPorjectStorerCheck contain almost the same code, line for line.

The plan is an intermediate base class, ucGuideTaskPage, that sits between ucGuideBase and these wizards. It takes the action in its constructor and exposes ReturnWelcomePage. It offers InitFirstStep(resourceKey, stockLookup) for the shared first-step setup. It owns OperationActionForNext, wrapping it in the same try/catch and delegating to an abstract or virtual NextStep. It owns OperationActionForPrior, so step 0 goes home. It implements the select-all, reverse and none handlers on a virtual CurTable() that each wizard overrides. A static helper class would also work, but the lifecycle overrides (Next, Prior, button handlers) belong on an inherited type, not on a helper. I'll make sure the other ucGuideBase subclasses that are not task wizards keep working as they are.

The small checks go on ucGuideLayout next to CheckSelected. CheckStock(lookup) shows the same stock-empty message. CheckAssigned(table, column, message) covers the "Isnull(col,'') = ''" pattern, since the second and third wizards repeat it with the Asterisk icon and formBaseTitle1 caption. DateFilter(dateEdit) builds the " And A.BillDate >= 'yyyy-MM-dd'" fragment, or empty when EditValue is null. Try(Func<bool>) handles the catch-and-show in refresh handlers like BtnRefreshBill_Click. The caption, icon and text must match exactly, or users will notice.

Edge cases. CheckStock has to trim IDValue, as the old code did. In step 0, CheckStock must run before CheckSelected, and the && short-circuit keeps the old order in which only one message appears. The DateFilter format string and leading space must be kept, because the fragment is appended to SQL further down. In the refresh handler, the early return when the stock is empty stays outside Try. The step-4 Post call still receives ReturnWelcomePage, which now comes from the base. CurTable can return null on pages that have no selectable table, so SetSelect, or the base handler, has to tolerate null just as it does now.

The other changes are the same conversion in the other wizards shown, and in any others that are not shown, plus removing the unused DevExpress.Utils and System.Linq usings. The designer files probably need no change, since the controls (pnlBottomLeft, tabControl, lblStepTitle) are declared on ucGuideBase. Where a wizard's catch-all differs slightly, such as the storer check's step 0, I'll keep its own logic.

For tests, step through each wizard by hand. Check that Prior on step 0 returns home, that an empty warehouse gives the same message and blocks Next, and that an exception in a step shows a message box and does not crash. Check that select-all, reverse and none act on the bill grid on tabPage1 and the person grid on tabPage3. Check that a null date drops the filter and that the generated task still posts and returns home.